The gender mapping in the SQL data layer still refers to PersonVO.PersonGender.MALE, FEMALE and Undefined. The enum now uses Male, Female and Unknown, so this code no longer compiles. The stored codes "M" and "F" must keep mapping exactly as they do now.

There are two helpers. The first turns the stored key into a PersonGender value: it upper-cases the key, maps "M" and "F" to the two genders, and returns a fallback member for anything else. The second does the reverse: it returns "M" or "F" and sends every other value to its default branch. The PersonGender members have been renamed in PascalCase, and the old fallback Undefined is now Unknown. The same kind of rename is happening across other mappers, such as DiaryStatus and EntryStatus, so I only retarget the identifiers here. I do not touch the mapping logic or the stored strings.

Keeping the database codes "M" and "F" means existing rows read back the same way. The reverse default branch is left as it is. A test should round-trip Male and Female through both helpers, cover a lower-case "m", and check that an unrecognised key gives Unknown. Any other references to the old member names in the project probably still need a look.